The named-view tree adapter is full of casts that do nothing. The code casts the `Parent` of a named-view node to `ITreeNodeModel` and casts an element `Id` to `int`. It also casts the project's named-view manager to `NamedViewsElementManager` when storing it. All of these values already have the target type, so the casts only add noise and hide where a real conversion happens. I want these redundant casts cleaned out of the named-view tree adapter, with no change at all in how the tree behaves. This is part of a wider tidy-up in the same namespace.

At several points the adapter reaches a node's parent with `((NamedViewTreeNodeModelBase)x).Parent`. It then wraps the result in an explicit `(ITreeNodeModel)` cast before passing it on. This happens in the loop that walks `SelectedNodeModel` up to the root, in the reset notification after a rename, and in `GetParentNodeModelPath`, while the two `AddElement` calls for a view's parent wrap `anamednode.Parent` in the same cast. Since those casts compile as redundant, `Parent` is probably already typed as something assignable to `ITreeNodeModel`. So the outer cast is pure noise, while the inner cast to `NamedViewTreeNodeModelBase` really is needed, because `SelectedNodeModel` is only an `ITreeNodeModel`.

When a node is moved, the root case writes `(int)atarget.Identifier` into `ParentId`, and that cast does real work. The folder case writes `(int)atarget.NamedViewElement.Id`, which looks like the same kind of conversion, but `Id` is probably already an `int`. Having both lines look alike hides the fact that only one of them converts anything. I remove the cast on `Id` and keep the one on `Identifier`, so the difference shows. Likewise, `aproject.ProjectNamedViewManager` is being cast to `NamedViewsElementManager` when it is stored in `m_managerNamedViewProject`. If the project exposes it with that type already, the cast and the extra parentheses can go.

I could have cleaned up further, for example by turning the repeated `(NamedViewTreeNodeModelBase)SelectedNodeModel` into a local, or by changing `Parent`'s declared type. I'm not doing either. The aim is a no-behaviour-change cleanup, and touching signatures or control flow would make it harder to review. The `(int)NamedViewNodeType.View` and `(int)NamedViewNodeType.Folder` arguments stay as they are, since converting an enum to `int` is a real conversion. The same rule applies in the background-layer editor model that changes alongside this. There, `(int)backgroundLayerTreeNodeType` on a value that is already an `int` goes. So do the interface casts on `ApplicationModel.Description` and `BingMapsBackgroundDefinition`, where the member is reachable without them.

The main risk is a hidden conversion. If `Parent` were declared as some other type that only implements `ITreeNodeModel` explicitly, or if `Id` were a `long`, removing the cast would either fail to compile or change overload resolution. I'll rely on the compiler here. Every call keeps the same target method as long as the argument's static type already matches the parameter. Still, I should check `GetNodeModelPath` and `AddElement` for overloads that might now bind differently. I'll also check that `ProjectNamedViewManager` is declared on `DomainProjectBase` with the concrete manager type.

For testing, existing behaviour should stay exactly the same. Collapsing the tree should still walk the selection up to the top-level node. Renaming should still reset the parent path and reselect the node. Moving a node into a folder should set `ParentId` to the folder element's `Id`, and moving it to the root should set `ParentId` to the root's `Identifier`. Adding a view or folder while a view is selected should place it under that view's parent. Opening a project should bind the project's named-view manager.